The calculator handles some inputs badly. Finding a matching closing parenthesis can give a different answer depending on what an earlier evaluation left behind. A factorial of a very large number takes very long or never finishes instead of quickly returning infinity. Both should behave predictably.

FindClosingParenthesis walks forward from g and tracks nesting in the shared depth field. It never sets that field itself, so if a previous scan ended with a non-zero depth, the next call starts from a wrong count. It can then miss the real closing parenthesis, or fall back to returning g. The doc comment even warns that the entry value matters. I want the method to start counting from zero itself. The other choice is to make every caller reset depth first, but that is easy to forget. I still need to check whether any caller relies on carrying depth into the call, and whether the method is ever re-entered while a scan is in progress.

In the factorial, the counter is an int compared against a, which is probably a double. Once num overflows to infinity, the loop keeps multiplying for nothing. If a is beyond the int range, i can wrap around before it reaches a, so the loop may never stop. A double counter avoids the wrap, and stopping once num is infinite ends the work early. The NaN guard stays as it is. Tests should pin down two things. First, two parenthesis lookups in a row give the same index even when depth was left non-zero. Second, a huge factorial returns positive infinity promptly, while small factorials are unchanged.